The PLY export and the converter hand-off in the record form build their file path with a hard-coded backslash before "PLYViewer.ply". That only works on Windows. The path should use the platform's own directory separator, so the file lands in the intended folder on any system.

In frm_Record, three places take a folder, fall back to Application.StartupPath when Directory.Exists fails, and then append "\PLYViewer.ply". Two of them open the file for output with FileOpen. The third checks File.Exists and only warns if the file is missing before starting the converter. On a system whose separator is not a backslash, the literal becomes part of the file name, so the writers and the existence check all point at the wrong place. I will replace the literal with IO.Path.DirectorySeparatorChar. Path.Combine would be neater. Still, frm_Monitor makes the same separator swap in its save paths, and using the same idiom in both forms keeps things consistent.

If pFileName already ends in a separator, this approach would double it, just as the old literal did. I am not adding trailing-separator handling here. Other string-built paths across the project still need a look. A test should assert that the built path equals the folder, then DirectorySeparatorChar, then "PLYViewer.ply". It should cover both the chosen-folder case and the StartupPath fallback.